The blue melee minion shows no hit particle on its second attack animation. Its "attack2" hit effect is registered under UIDM_Blue_2 instead of UIDM_Blue_1. The red melee minion gets the effect on both "attack" and "attack2", so blue minions look wrong next to them. Blue melee minions should show the melee hit effect on both attack animations, the same as the red ones, and UIDM_Blue_2 should not pick up an effect meant for another unit.

In the particle event table in ClGlobal, UIDM_Blue_1 gets "attack" with the "effect/melee minion/melee minion hit" particle at 0.4f, spawned on Parent. The "attack2" line with the same values is registered under UIDM_Blue_2. UIDM_Red_1 has both "attack" and "attack2" registered on itself. So the blue entry is a copy-paste slip in the unit ID. The result is that the blue melee minion's second swing plays no hit effect, and UIDM_Blue_2 carries an "attack2" event it probably shouldn't have. UIDM_Blue_2 may well be a different minion type, like the red side's UIDM_Red_3 cannon with its "cannon fire" effect.

The fix is to change that one line's unit ID to UIDM_Blue_1 and keep the timing, path, spawn type and offset as they are, so the two factions match. I won't add a separate "attack2" entry for UIDM_Blue_2. Whether that unit even has such an animation still needs a look, and guessing an effect for it is out of scope. The related test changes cover other behaviour: stunned units being pushed, leftover attack delay, and a shell's single blast. They don't exercise this table. A useful test would check that GetUnitInfo(UIDM_Blue_1) has particle events for both "attack" and "attack2", and that UIDM_Blue_2 has no "attack2" melee hit event.